Combined ZIP parsing in AddressRecord does not line up with the shared utility helpers. It calls string-splitting and ZIP-validation helpers the utility module does not provide under those names. Its handling of a nine-digit ZIP with no dash also looks wrong for the five-digit part. Pickup requests need "77058-1234" and "770581234" both split correctly into Zip5 and Zip4.

ParseCombinedZip currently calls ServiceUtilities.IsValidZip9, IsValidZip9NODASH and IsValidZip4, and it relies on LeftOf and RightOf. I'm adding LeftOf and RightOf to ServiceUtilities. Each returns the whole string when the delimiter is missing. I'll point the validation calls at IsValidZipDash4Format, IsValid9ZipFormat and IsValidZip4Format. I still need to confirm those exist with the matching patterns in the regular-expressions region. The dashed branch can keep LeftOf(inZip, "-") for Zip5 and Substring(6, 4) for Zip4.

The nine-digit, no-dash branch takes Zip5 with LeftOf(inZip, "-"). That string has no dash, so with the new LeftOf it returns all nine digits. I'll use inZip.Substring(0, 5) there instead. Its Zip4 already comes from Substring(5, 4). Both branches depend on the validators enforcing exact lengths, since the fixed substring offsets would throw on shorter input.

Tests should cover three cases. "77058-1234" should give 77058 and 1234. "770581234" should give 77058 and 1234, not a nine-character Zip5. A bare Zip4 with and without a leading dash should come through when returnZip4 is set.